In a friend chat window, the chat box shows past call records, but clicking one does nothing. Clicking a call record should start a new call with that friend, voice or video to match the type of the original call.

Where the chat panel is set up, chatBox already gets its file controller registered, and FileOutter's FileTransferingEvents gets a FileTransCompleted hook. Nothing listens to its CommunicateClicked event, which passes the message ID of the clicked call record, so those clicks go nowhere. I'll subscribe at the same place, next to the file-transfer wiring. The handler looks up the record with LocalChatRecordPersister.GetChatMessageRecord4GUID and checks ChatMessageType. Type 5 is a voice call, so it calls AudioBtn_Click(null, null). Anything else calls VideoBtn_Click(null, null). Going through the existing button handlers means the same start-call logic and checks run as when the user presses the buttons.

One edge case: the lookup might return null if the record can't be found. The handler would then throw, so I should probably add a guard. Tests should check that a type-5 record starts a voice call and that other types start a video call.